The soundstage editor tests copy the steps of TimelineModel.InsertNewObject and of the editor model's constructor instead of calling them, but their comments do not say why, or say it too loosely. A maintainer should be able to see why the real classes cannot be used here.

The Movie helper's summary only says it inserts an object by id at the movie's start. It does not say that this mirrors TimelineModel.InsertNewObject, or that the timeline model and the movie editor model hold WPF types that do not load in these tests. Open's summary says the model "needs WPF's command registry", which is imprecise. The actual obstacle is that the model's constructor takes a command from WPF's command registry, and that class does not load here. I am rewording both summaries to name exactly what blocks the real code path, in the same style I am using in the other test files' comments.

I considered making the real models usable, but that means loading WPF here, which these tests avoid. This is a comment-only change to this file. No behaviour changes, so the existing tests stay as they are and need only to keep passing.